If stopping the loopback relay is cancelled or fails while the live calls are being hung up, the relay is left half-stopped. Capture has already ended, yet the service still reports itself as relaying, and the local speaker stays muted. Stopping should always leave the relay in a clean, not-relaying state with the speaker unmuted, even when hangup throws or is cancelled.

In the stop path of `LoopbackRelayService`, the code first calls `StopLoopbackCapture()` and then awaits `_sipCaller.HangupLiveCallsAsync(cancellationToken)`. Only after that does it clear the state under `_sync`: `_relaying`, `_paused`, `_currentTerminalIds`, `_activeTaskSessionId`, `_preemptedTerminalIds` and `_preemptSuspended`. After the state reset it clears `LastStatusDetail`, waits 40 ms and calls `SyncSpeakerMute()`. If hangup throws, for example an `OperationCanceledException` when the token is cancelled, every one of those steps is skipped. Capture is already gone, so nothing is left to resume, and the user has no sound. The 40 ms delay also takes the cancellation token, so it too could throw partway through cleanup.

My plan is to wrap the hangup in try/finally and move the whole state reset and speaker restore into the finally block. The exception still reaches the caller. The settle delay will no longer take the token, so cleanup always runs to the end. Catching and swallowing the exception would be the wrong fix, because callers should still see the cancellation. Whatever code follows in the same method, including `stopDiag.End()` and the `wasFollow` branch, still won't run when hangup throws; that is acceptable for now. The fake SIP caller needs a hook that fires before hangup and then checks the token, the way the real caller does. The test starts the relay and asserts the speaker is muted. It then cancels the token from that hook and expects the stop call to throw a cancellation exception. Finally it asserts that `IsRelaying` is false and the speaker is no longer muted.